Several signed-in client tests each build their own busy spinner and its canvas by hand, even though the scene already has a busy spinner. These copies drift from the real one and add setup noise. The tests should use the scene's spinner, as the game does.

Right now SceneParts in WindowTests makes a fresh Processing component and gives it a bare GameObject as _canvas. SettingsTests, ConnectionTests and StartShopping in SignedInGameTest do the same. So each test carries a second spinner alongside whatever the signed-in scene sets up. The doc comment on SceneParts also lists the spinner among the scene parts these windows need beyond their own. Since signing in now probably brings up the scene's spinner, I can drop the hand-made one here and take the spinner from the scene wherever a test checks it. StartShopping will hand out Processing._instance.

I will not keep a helper that builds a spinner, because that would leave two sources of truth. In SceneParts I remove the Make<Processing>() line and take "spinner" out of the summary. I still need to check that Processing._instance is set, with a working _canvas, before any window code touches it. If a window test hits a null canvas, the spinner is not being made on sign-in. The existing window and purchase tests should keep passing with no spinner setup of their own.